When the power value is typed into the control box, the percent field does not update correctly on machines whose regional settings use a comma as the decimal separator. On those machines, "12,5" or "12.5" gives the wrong number or is ignored. The conversion should behave the same under every Windows locale.

When the power value box is focused and the power-value option is checked, the handler replaces any comma in tbControlPowerValue.Text with a dot. It then calls float.TryParse without a culture, so parsing uses the current thread culture. On a German-style locale the dot is the group separator, not the decimal one. Input that has just been normalized to a dot can then parse as a much larger number, or fail, depending on the rules. A wrong value either gets dropped by the check against clsMainControl.iMaxPower or shows the wrong percentage.

The comma-to-dot normalization already picks the dot as the canonical separator. So I keep it and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which accepts a leading sign, a decimal point and an exponent but no thousands separators. The bounds check and the output stay the same. Output still goes through fPercent.ToString("f1") in the current culture, which is probably fine for display, but whether it still matches other parsing paths needs a look. A test should pin down that "12,5" and "12.5" give the same percent under a comma-decimal culture, and that text that cannot be parsed still returns early.